When no user has been loaded or logged in yet, the WeChat user data controller crashes. This happens both when the "only download on Wi‑Fi" setting is changed and when a caller asks for the current user bean. Setting the option should do nothing, and the request should reply with null, so startup and guest flows keep working.

In the set-is-only-wifi branch, the controller converts the string with Convert.ToInt32 and assigns it straight to curUserBean.isonlywifi. Before login there is no user and no union id to store it under, so curUserBean is null and this throws. The get-user-bean branch writes data.Value into event_msg.datas[0] and then invokes the callback. When data itself is null, that dereference throws before the caller ever hears back, so a waiting callback is never answered.

For the setting, the simplest fix is to break out when curUserBean is null. I shouldn't invent a placeholder bean, because it would have no identity to attach to. For the getter, I want the callback to still fire, with null in slot 0, so callers can handle "no user" themselves instead of hanging. I'm not changing how non-numeric text is handled by Convert.ToInt32. The test should start with a null user, send "0" for the Wi‑Fi setting, then ask for the user bean and assert the reply is null with no exception.